The enums these repositories use have inconsistent member names. The "empty" item type and the "nothing changed" update result are spelled differently from place to place. I want one uniform naming for these sentinel values so every caller compares against the same member, with no change in behaviour.

Right now the sample query adds the animal/human item-type condition only when condition.ItemType is not ItemType.NULL. The update path counts AddOrUpdateSerialWithDataSetSnapshot as successful on Success or NothingChanged. That way an unchanged sample still refreshes the graphic cache and raises the update event. The trouble is the naming: the "unchanged" result is spelled NothingChanged here and DataUnchange or similar elsewhere. I am consolidating the sentinel members under one name, None, and this file has to follow. I could keep the old names as aliases, but two names for one value make the comparisons hard to read and easy to get out of step.

The behaviour must stay exactly as it is. The empty item type must still skip the filter, and an unchanged diff must still return true. If ItemType is persisted through dbItemTypeColumn, the underlying numeric value of the renamed member probably has to stay the same. That still needs a look. Tests should pin down two things: a query with the empty item type adds no item-type clause, and updating an unmodified sample returns true.